The standalone sales contract edit controller's generated partial class doesn't build. The same nested enum name is declared twice with different members. Some fields name DataSheetManager and marketplace location types that don't compile yet. Most of the controller should build now without waiting for those.

Right now this file declares ContractToolbarEnum at the end of the partial class. It lists the toolbar entries the Show methods decide on, from Back through ClosePopUp. Another partial piece of StandaloneSalesContractEditControllerGenerated declares its own ContractToolbarEnum with wizard step values: GeneralInfo, ContractCatalogue, ContractDocument and ContractConditions. Two nested types with the same name in one partial class can't compile. The main piece also holds two MVCViewInclude fields that name DataSheetManagerController and LocationEditInMarketplaceController, and those don't build yet.

I'll keep one declaration, the toolbar one, and move it out of this file into the main generated piece next to the code that uses it. That way the enum builds with the rest of the class, whether or not this file does. I'll delete the step enum rather than rename it. The two include fields go into their own partial file, kept in the Pruned group, and the now-unused DataSheet usings come out of the main piece. GetContractToolbarSelectedItem's comment still speaks of steps, so I need to check what it returns and whether anything still refers to GeneralInfo and the other step names. A build check should confirm that the main piece compiles with exactly one ContractToolbarEnum, and that every toolbar member the Show methods use still resolves.